The InitializeComponent blocks in our forms, including frmPrint, are padded with per-component banner comments and Name assignments. They make the actual settings hard to read. I want them trimmed to only the meaningful property assignments, with each form behaving exactly as before.

In frmPrint, InitializeComponent creates docApplication, PrintDialog1 and PrintPreviewDialog1. It sets docApplication's DocumentName to "Vortex Meter Sizing", points PrintDialog1.Document at docApplication and sets the form's Text to "Print". Between these settings sit empty comment banners naming each component, plus Name assignments for PrintPreviewDialog1 and the form itself. Those lines add noise and no behaviour the user sees. I'm applying the same trim across the other dialogs, such as frmAbout, frmPrintPreferences, frmDataBaseOpen and frmCustomer, so the designer code reads consistently.

I keep every functional assignment and drop only the banners and the Name lines. The one risk is code that relies on a component's or form's Name. Examples are lookups through Controls by key, reflection, or saved settings keyed on names. That still needs a project-wide search before I commit to it. A check should confirm the print dialog still targets docApplication, the document name is unchanged, and the form's title is still "Print".